Changing a DF3 user's admin password fails for passwords that contain non-ASCII characters such as accented letters. Those characters are replaced before the password reaches the device, so the stored password differs from the one the user typed. Passwords with non-ASCII characters should reach the device unchanged.

Right now the password-change path concatenates oldPwd and newPwd and encodes the result with Encoding.ASCII before building the ADMINPASSWORD command for the parsed EDf3User. ASCII encoding in .NET turns any character outside the ASCII range into '?', so "é" and "ü" both become the same byte. Distinct passwords therefore collapse to the same bytes, and whatever the user types is not what the device stores. Switching to Encoding.UTF8 keeps every character. For pure-ASCII input the bytes are identical, so existing passwords and the "ab"+"cd" → "abcd" example still hold, and I'll update the comment to say UTF-8.

The catch is that UTF-8 is variable-length. A non-ASCII character becomes several bytes. With no separator, the device can only split old from new if it knows the lengths or decodes the same way. Whether the firmware expects UTF-8 and how it splits the two passwords probably needs a look, as does any length limit it enforces in bytes rather than characters. A test should check that pure-ASCII input produces the same bytes as before and that a password containing a non-ASCII character produces its UTF-8 multi-byte sequence instead of '?'.